Ionister state and voltage reads use bare register numbers (12071, 10784, 10909) typed straight into the Modbus calls. Other modules are also dropping magic numbers. These reads should take their addresses from one named register map, so the layout is readable and can be changed in one place.

Today the ionister code reads the state table with ReadHoldingRegisters at 12071 for 63 registers and splits the result into half-bytes. Voltage comes from two reads of 125 registers each, at 10784 and 10909, joined into one list. Those numbers appear nowhere else as names. Nearby code for the MA modules, the line controllers and the event log is moving to register enums such as Maregs, Klregs and Logregs. I'll do the same here with an IonistersRegs enum holding STATE, VOLTAGE1 and VOLTAGE2, cast to ushort at each call.

A single base address plus an offset for the second voltage block would give fewer names. But the two blocks are separate reads, and naming both keeps them honest. Nothing else should change. The counts 63 and 125 stay literal, and so does the behaviour when a read fails: a failed read leaves _State or _Voltage as it was. The enum values have to equal 12071, 10784 and 10909 exactly. A test should mock the master and check those start addresses and counts.